The COM event-subscription glue in SlidebarNotifierLib is wordier than it needs to be. Init fetches the connection point through a throwaway local and then casts it to the type it already has. Each of the three event add accessors declares a temporary cookie, passes it to Advise, and only afterwards copies it into the sink helper. I want this boilerplate gone so the code is shorter and easier to read. Behaviour must not change: the same connection point is found, each subscription keeps its own cookie for later Unadvise, and failure handling stays as it is.

Today Init declares an IConnectionPoint local, pCP, and calls FindConnectionPoint with it as the out argument. It then casts pCP to IConnectionPoint, which is the type it already has, and stores it in m_ConnectionPoint. The add accessors for NotifyMessage, NotifyGeneralMessage and NotifyGeneralMessageT all follow the same steps. Each makes a new _INotifierEvents_SinkHelper, declares int cookie = 0, calls Advise with that cookie, and copies it into eventSinkHelper.m_dwCookie. Nothing uses the temporaries after the copy, so they are only noise.

I plan to pass the fields straight as the out arguments: m_ConnectionPoint to FindConnectionPoint, and eventSinkHelper.m_dwCookie to Advise. C# allows a field as an out argument, provided m_dwCookie is an int field and not a property. I need to check that on the sink helper class, because a property would not compile. Likewise m_ConnectionPoint must be declared as IConnectionPoint for the out to match. The cast already shows the value is that type, so a direct assignment is fine. I'll keep the existing comments about the GUID byte layout and the per-subscription cookie, since they still hold.

There is one difference to weigh. With an out field, the field is written during the call, not after a successful return. If FindConnectionPoint or Advise throws, m_ConnectionPoint or m_dwCookie might still hold whatever the callee set. For the cookie this does not matter: the helper is only added to m_aEventSinkHelpers, and given its delegate, after Advise returns, so a failed helper is never listed and gets thrown away. For m_ConnectionPoint, a throw from FindConnectionPoint propagates out of Init before m_aEventSinkHelpers is created. The add path probably calls Init again next time because it checks m_ConnectionPoint for null. That check, and how the marshaller handles the out value on a failing HRESULT, still need a look.

No other code needs to change. A test should subscribe to each of the three events, check that each sink helper gets a distinct cookie, fire an event, then remove the handler and confirm Unadvise is called with the same cookie.